On the newborn AIEPI history form, the newborn-specific fields (blood group, Coombs, date of last menstruation, probable delivery date and gestational age) are filled in by staff but never stored. After saving or updating, reopening the history shows them empty, and the database row never receives them. They should persist on both the first save and later updates, so clinicians can see and print what was recorded. The shared AIEPI save path is also used by the pregnant-woman form, so that form's saving, reopening and printing must keep working.

Today `AiepiRecienNacido` carries properties for hemoclasificacion, coombs, fecultimamestruacion, fecprobableparto and edadgestacional, and the page code behind fills them from the form. However, `InsertaAiepiRecienNacido` has an empty body and is never called, so the values are lost. `ReadAIEPI` already selects columns with the same names from HISTOCLINICA, so reading back should work once the columns are actually written.

I plan to make `InsertaAiepiRecienNacido` run an UPDATE on HISTOCLINICA keyed by HISTORIAID, after the base AIEPI row has been written. I will not extend the base insert, because that path is shared with the other AIEPI forms, including the pregnant-woman form, and they should not have to know about newborn columns. The page must set `historiaid` and call the method in both places. In the save handler the id comes from `ConsultaAiepiRecienNacido.historiaid`, and in the update handler it comes from `VHistoriaid`. To turn the id into a parameter the same way the base class does, `ValorSql` needs to move from private to protected. Errors go into `Session["ErrorTNSBD"]`, like the other Aiepi writes, so the page's existing error reporting picks them up.

There are a few edge cases. Null strings are written as empty strings, and dates are written with `.Date`. If `historiaid` is empty, `ValorSql` yields DBNull, so the WHERE clause matches nothing and nothing is updated rather than an error being raised. I should also check whether the save handler's id is already set when the call runs. I am inferring that the base insert populates it first.

The tests should pin down several things. For the newborn form, Hemoclasificacion should show up after the save, and FECULTIMAMESTRUACION entered as "01/03/2026" should be stored as 1 March 2026, which pins down day-first parsing. After BtnActualizar, HEMOCLASIFICACION should read "A-". A separate pregnant-woman test should show the shared path is intact: the stored row has TIPOHISTOCLINICAID 9 and DIAGID 401, the reopened form shows the reason for consultation and the weight, and printing reaches ReportesHistoriaAIEPI.aspx with the weight in the RichEncabezado header.